The typing code often builds a result into a local variable whose declared type repeats a very long nested generic signature, and then returns it on the next line. This makes the checker hard to read and review. The wanted outcome is that such results are returned directly, with behaviour and returned values unchanged.

In this method, after the value checker yields resultType and the nested names and partition tuple is assembled as firstNamesPair, the code declares a local named result. Its type spells out Prims.DepTuple over Terms.typ, two string lists, a FiniteSet.Partition and expression_ty. It constructs a Prims.DconDepTuple into that local and returns it straight away. The local adds nothing: it is not reused, not inspected, and the constructor already states the full generic arguments. So the plan is to return the new DconDepTuple directly.

I keep the explicit type arguments on the constructor. Inference would not help, because C# cannot infer type arguments for a constructor, and the declared DepTuple type follows from the class declaration anyway. The same one-step cleanup applies to similar spots elsewhere in Typing, such as the value_ty variant and the closure factories that return a new Cy_0_ object. Those sites should get the same treatment.

The surrounding throw on a non-DconDepTuple partition stays as it is, and evaluation order does not change. A test should confirm that the expression checker still returns a tuple with the same type and components, and that malformed input still throws.